Code that touches the main role's player object has to keep casting `RoleCharacter.GetInstance().RolePlayer` to `GameRolePlayer` to reach things like `settingsData`, `EvilValue`, `SetSkillGroupPolicy` and `TransitStage`. Similar callers cast enums and ids to `int` for token, quest-state and goods lookups. The casts are noisy and hide type mistakes that the compiler could catch. The role-enter handling should read and set these values straight through `RolePlayer`, with no change in behaviour.

When the enter reply arrives, `GameMainRoleEnterManager` first applies the saved display settings and then copies role data from the reply. It reads `settingsData` through `(RolePlayer as GameRolePlayer)`, which feeds the resolution quality, camera range of view and dazzle. It sets `EvilValue`, the normal-skill group policy and `TransitStage` the same way. Other members such as `SetResLogicId` are already called on `RolePlayer` directly. The `as` casts add nothing real. If `RolePlayer` were ever not a `GameRolePlayer`, these lines would throw a null reference anyway, so they are really unchecked downcasts. They exist only because the player reference is typed more loosely than its use here. The wider effort gives `RolePlayer` and the related accessors the types callers actually use, and callers elsewhere drop their `(int)` token, quest-state and goods-id casts to match.

Here I only drop the casts and call the members on `RolePlayer`. I keep the order the same: settings are applied before the reply's role data, and the skeleton comes before body parts. I don't add a type check or fallback, because that would paper over a typing problem rather than fix it. This file only compiles if `RolePlayer` exposes `settingsData`, `EvilValue`, `SetSkillGroupPolicy` and `TransitStage`. Any other file still using `as GameRolePlayer` on it probably needs the same cleanup. A test should check that after the enter reply, the settings values reach the resolution and camera calls, and that evil value, the skill group policy for `NormalSkill` and the transit stage equal the reply's fields.